Each test class starts the game and plays a world level from its cards in its own way. The boot steps and waits differ between them, and some skip the platform and the remote settings the host provides. The tests should share one start-and-play path that matches what the host does, so that results are comparable and easier to maintain.

Today `play` in playTests starts the scene on a fresh temp prefs file and steps twice. It then unlocks the world and level in PlayerPrefs and clicks through showWorldMode, loadLevels and playLevel, waiting one second between the clicks and four after the last. It never sets `current_platform` and never calls `remoteSettingsUpdated`, which shopTests' own start does. tutorialTests, menusTests and endlessTests each keep a slightly different copy of the same boot. Because of that drift, one test class can pass on a start the host would never produce.

I'm moving all of it into a shared static `game` helper. `game.start()` sets up the scene, the "pc" platform and the remote settings. `game.play(world, level, seconds)` does the unlocks and card clicks and takes only the final wait as a parameter. Here I keep 4 seconds so the timing of the existing play tests stays put. The other test classes delegate to the helper too. The existing play tests should still reach a running level.